Several test classes each carry their own private copy of a small Firebird helper that opens a connection from the EpxDB connection string, binds @-parameters and runs a query. In this registration test it is a Scalar that takes exactly one value. The copies have drifted apart in signature and in how parameters are passed. There should be one shared way for tests to run a parameterized statement or read a single cell from the test database, and this file should use it. That way a change to connection handling is made in one place and each test file stops repeating the same code.

Right now this test file has a private static Scalar(sql, value). It builds an FbConnection from ConfigurationManager's "EpxDB" connection string, always binds the single value to "@v", and returns the first cell through Convert.ToString(ExecuteScalar()). It already calls DataTests.Exec for cleanup, so it leans on the shared helper for writes but keeps its own copy for reads. Another test class has a near-identical Scalar that takes name/value pairs. A third has an Fb method that runs ExecuteNonQuery with object pairs so it can pass byte arrays for image and document blobs. DataTests.Exec itself only accepts string pairs. The duplication comes from Exec being too narrow, with no string-returning read next to it.

My plan is to widen DataTests.Exec to params object[] and add a public DataTests.Scalar with the same pair convention that returns the first cell as text. Exec can simply call Scalar and ignore the result, since ExecuteScalar also runs inserts and deletes. That keeps one copy of the connection code. DataTests already connects through its own Conn rather than reading ConfigurationManager directly, so I should still check that Conn resolves to the same EpxDB database these helpers used. I'm choosing pairs over the one-value form because the other callers need several parameters and blob values. Here, each call becomes DataTests.Scalar(sql, "v", value). The query in "email = @v OR userid = @v" reuses a single named parameter, and Firebird's client should accept that just as it did with one AddWithValue.

Other files need the matching edits. The pairs-based Scalar copy goes away and that file gets a using static Tests.DataTests. The Fb helper in the file with image tests becomes DataTests.Exec, and it now compiles because object pairs accept byte[]. TreeTests drops its forwarding Exec wrapper in favour of the static import. With those gone, the FirebirdSql using in this file and the others is unused and can be dropped. A string argument to params object[] still binds as an element, not as the whole array, so existing string calls keep working.

The assertions themselves should not change: the stored PW1 equals "pw-one", KEY1 is read for the mail check, the users table count stays "0", and the duplicate-name test still sees a count of "1". Running these tests after the move should confirm the shared Scalar returns the same text as before, including COUNT results turned into strings. The image tests also check that blob parameters pass through Exec.